The scan-board parameter object keeps chip registers for the display, bad-point and power-on blocks. It has no place for point-detection registers or for the latch RAM tables of those blocks. Because of this, that configuration cannot be read, saved or written back along with everything else. It should travel with the rest of the board parameters.

Right now the object holds ChipRegisterBadPoint and ChipRegisterLatPower as RegValue.RegValueGroup arrays, next to the other chip-register groups, ICVLED and MG20Param. Nothing holds point-detection registers. Nothing holds the raw latch RAM contents either, so any code that reads them from a board has nowhere to put them. I'm adding a point-detect register group in the same RegValueGroup form as its neighbours, so existing serialization and copy paths can probably handle it the same way. The three latch RAM tables (display, bad point, power on) are opaque data, so I'll store them as plain byte arrays instead of inventing a structured type.

These properties have no initializer, unlike MG20Param. That means they stay null on older saved data, and readers and writers need to tolerate null. Other parts still need a look, such as the clone/copy logic, the file save/load code and the hardware read/write routines. Tests should check that the new fields round-trip through save/load and that a missing value stays null without errors.